The waveform file reader is cluttered with casts that do nothing, such as casting the result of ReadInt32 to int, ReadSingle to float, or a long loop counter to long inside an array index. Sibling readers in the project have the same noise. This makes it hard to spot the few conversions that matter, like narrowing XOrigin from a double or guarding a multiplication against overflow. Please remove the redundant conversions so the intent is clear. The file must still parse every header field, waveform sample, min/max level and plot chunk length with exactly the same values as today.

The header parsing block seeks to fixed positions and reads each field through m_FileReader. Almost every read is wrapped in a cast to the type the reader already returns or to a wider one: ReadInt32 is cast to int, ReadSingle to float, and ReadInt16 is cast to int before being assigned to CommType. The same habit shows up further down. The min/max scan casts a long loop counter to long inside every index. The seek position casts EndOfDataHeaderPosition to long before adding a term that is already long. The plot chunk calculation wraps 2 * (long)RecordLength in a double cast before dividing by a double. None of these change a value. They only hide which conversions carry meaning.

I want to remove only conversions that are identities or widening conversions the compiler already performs implicitly. A short assigned to an int field widens without loss. An int added to a long is promoted to long. A long index into an array needs no cast. Dividing a long by a double already promotes the long. I am not touching real narrowing. XOrigin still gets (float) on ReadDouble, because that conversion loses precision and cannot be implicit. The (long) around numBytes * readStartIndex also stays, because I have not confirmed that its operands are already long.

Two spots need more care. The first is the plot chunk length. Dropping the (long) on RecordLength is harmless only if RecordLength is already a long. If it were an int, 2 * RecordLength could overflow before promotion for very large records. Other readers now assign header record lengths to this.RecordLength without a cast and compute the same expression, which suggests RecordLength is a long. I still need to check its declaration before I rely on that. The second spot is the sample scaling in the 16-bit and 8-bit loops. The old code multiplied result by (double)m_WaveformHeader.YGain. If YGain is declared as double, that cast is redundant and the product is still evaluated in double. If YGain is a float, removing the cast would make an int-times-float product, which is computed in single precision and only then widened. The scaled samples would shift slightly. So I must confirm YGain's declared type in the header class before simplifying that expression. If it is a float, the explicit double cast has to stay.

The same cleanup is happening in the sibling readers. Those changes include the progress percentage, the chunk end index, the sample interval from ADC ticks, and the seek offsets. I am keeping this file consistent with them, especially the m_PlotChunkLength formula. Every reader should now express it the same way, as 2 * RecordLength divided by the display buffer length as a double. That helps later readers see it is one formula, not several variants.

For edge cases, the signed-sample fixups (subtracting 0x10000 or mapping values of 0x80 and above to negatives) are untouched. The branch choosing BufferSize from pos_subs_size or pos_buffer_size based on NWaveformBuffers is also unchanged. Only the casts on each read go away.

A test should load a representative file, ideally one with multiple buffers and one with a single buffer, and compare the outputs before and after. It should cover every header field (CommType, NWaveformBuffers, BufferSize, YGain, YOffset, XIncrement, XOrigin), the scaled rawWaveForm values for both sample widths, the computed min/max levels, and m_PlotChunkLength for a record larger than the display buffer. Matching values bit for bit is the real proof that no removed cast carried meaning.